In the city investment list, the totals for route cities, invested cities and total investment cost keep growing whenever they are recounted after a city's investment changes, because earlier totals are never cleared. The display also does not refresh. The totals should always match the current state and show at once.

Right now updateTotalInfo adds to route_city_num, invest_city_num and total_invest_cost without resetting them. Its own doc comment admits this: a call made outside initData adds to the earlier totals. Any recount after an investment change therefore double-counts. The method also never calls updateView, so even a correct count would stay invisible until something else redraws. I'll zero the three counters at the top of updateTotalInfo, call updateView at the end, and rewrite the summary to match.

The fresh bool[487] array already flags each route endpoint once, so a city on several routes still counts once. That part stays the same. Resetting inside the method, not at each caller, keeps every caller correct. I still need to check whether initData calls updateView right after updateTotalInfo. That would only mean a harmless second redraw. A test should call updateTotalInfo twice with unchanged data and expect identical totals, then change one city's investment and expect the new totals.